In the fragment that sizes the item list, the local that holds the space taken by the details FAB, its margin and the variations badge is named `availableHeight`. That misnames it: it is space taken away, not space left. Please rename it so the height check reads correctly, without changing the layout behaviour.

The method adds up the FAB height, the FAB margin and the variation badge height into `availableHeight`. It then checks whether the computed list height exceeds the display height minus that value minus the highlights indicator margin. If it does, the height falls back to WrapContent. The sum is subtracted from the display height, so it is space claimed by other views. Calling it "available" makes the comparison read backwards, and someone editing it could easily flip the subtraction.

I'll rename it to `reservedHeight` and update its one use in the comparison. I'm keeping the inline sum rather than moving it into a helper, since it's only used here. The arithmetic and condition stay identical. That includes the existing quirk that an empty list gives a negative item height. A rename doesn't need new tests. Any existing layout tests should pass unchanged.